In the layout panel, the count label beside each module's layout button is wrong when the module's table is a journal table. It should show the count from the shared common journal, which is where those records live, so users see an accurate figure instead of a misleading one.

Right now the label text for each module is empty when Lay.p_Tbl is null. Otherwise it is MyCount.GetDispText(Lay.p_Tbl), using the layout's own table. For journal tables (p_IsJour), that per-table count probably does not reflect the real data, which I expect to be held in MyTblMain.p_JourCommon. So the label shows a wrong figure. The smallest fix is to swap the table passed to GetDispText: the common journal when Lay.p_Tbl.p_IsJour is set, the layout's table otherwise. The null check stays first, so p_IsJour is only read on a non-null table.

I could push this redirection into MyCount itself. But other callers may rely on GetDispText counting exactly the table they pass in, and I'd have to check them first. Keeping the change in this label is less risky. A test should check that a journal module's label matches the count of MyTblMain.p_JourCommon, and that non-journal modules still show their own table's count.